Nothing checks what happens when a template is loaded and `KullaniciRaporParametreleriniHazirla` collects its document variables. A real template has coded fields, a `MERGEFORMAT` switch, extra braces inside the field instruction, and Turkish letters escaped in code page 1254. The host fills these variables before showing the report, so a wrong key set or value should make a test fail.

The host's flow is: set `ReportBody`, call `KullaniciRaporParametreleriniHazirla`, then fill the keys it found. The shared `Dilekce` template exercises the awkward cases:
- `IcraMudurlugu` has its instruction wrapped in an extra group.
- `Borclu` carries a `\* MERGEFORMAT` switch.
- `SerbestSaha1` has `-1` and quoted text whose first letter is written as `\'d6`.
- `SerbestSaha2` has `5` and quoted text.
- `Adres` and `Tablo` are plain coded fields.

The rule I want pinned down is this. Every variable is stored with its first argument as its value. A SerbestSaha counts only when that argument is `-1`, and then its value is the quoted text.

The test should assert that the key set is exactly `Adres`, `Borclu`, `IcraMudurlugu`, `SerbestSaha1` and `Tablo`, so `SerbestSaha2` must be absent. It should also check three values: `IcraMudurlugu` is "19", `Borclu` is "40", and `SerbestSaha1` is "Ödeme emri" with the Turkish letter decoded. I sort the keys before comparing because the order of `DocumentVariablesKeys` is probably not something callers rely on, and that needs `System.Linq`. The test goes beside the existing document-variable test and uses the template the editor tests also share.